The same-day duplicate reservation check breaks when the reservation date reaches it already formatted (for example "2024/05/01") instead of as an eight-digit "yyyyMMdd" string. Both formats should yield a proper "yyyy/MM/dd" check-in date, so duplicate bookings for a member are still caught.

Before calling CheckSameReserve, the code builds checkinDate by slicing frs.formbase.D_RESERVE_DATE at positions 0–4, 4–6 and 6–8 and joining the pieces with "/". That only works for an eight-character yyyyMMdd value. The newer TravelBusiness code works with "yyyy/MM/dd" strings, so this field can probably arrive with separators. For "2024/05/01", the slicing gives a garbled string such as "2024//0/5/". It does not throw, so the duplicate check quietly queries with a date that matches nothing.

I want to keep the current slicing for the eight-character case, so existing callers behave exactly as before. Any other length I send through DateTime.Parse and ToString("yyyy/MM/dd"). Rewriting everything to ParseExact would force me to list every format that might arrive. Because + binds tighter than ?:, the whole concatenation stays inside the else branch. Edge cases: an unparseable non-eight-length value now throws a FormatException. Parse and the "/" in the format string also depend on the current culture, which probably needs a look. A test should check that both "20240501" and "2024/05/01" pass "2024/05/01" to CheckSameReserve.